When a color element template is scaled (for example under high-DPI or form auto-scaling), the default shared color box and label layouts get scaled in place. That corrupts them for every other template instance using the defaults. Scaling should affect only the instance being scaled.

In the scaling path, when any bound is scalable, the code calls Scale on m_colorBoxLayout and m_labelLayout directly. If those fields still point at m_defaultColorBoxLayout and m_defaultColorLabelLayout, the scale mutates the shared default objects. Those are probably shared across instances, likely static, though I should confirm. Every other template using the defaults is then scaled too, and scaling several instances compounds the factor.

The fix is copy-on-write. Before scaling, I check by reference whether each field is still the default. If it is, I replace it with a fresh ElementLayout built the same way the default is: the box gets width m_colorBoxWidth and left alignment, and the label gets a left margin of m_colorLabelMarginX + m_colorBoxWidth. I should verify those match the default definitions. Layouts a user has supplied stay as they are and are scaled in place, as before. A test should scale one instance and assert that a second instance's layouts and the defaults keep their original sizes.